Several test classes in the game test project each carry their own private copies of the same small helpers. One drives a sequence of game-state changes and asserts that each is accepted. One builds a bare room-generator prefab. Another adds a child object under a parent. The copies go by different names (ToState, ChangeState) but have the same bodies, so a fix or tweak to one silently misses the others. I want these shared in one place so every test class uses a single definition under one name, with unchanged test behaviour.

In this test class, ToState walks a params array of GameStateManager.EGameState values and asserts that GameEvents.TriggerChangeGameState returns true for each. RoomPrefab makes a GameObject with RoomGenerator, RoomGrid and RoomGameZone and turns off generateCeiling. Another test class has identical copies of both. A third has the same loop under the name ChangeState, plus its own Child helper. Nothing differs between them except the name, which is exactly the kind of drift that makes the suite harder to maintain.

I'll gather them in one internal static class in the Game.Tests namespace, called Scenes. The state helper becomes GameStates there, and Child and RoomPrefab go in beside it, along with a few other small scene and stepping helpers the test classes can share. Each test file then pulls the class in with a using static directive, so call sites stay short. RoomPrefab keeps its name. ToState and ChangeState calls become GameStates. I could use a shared base class instead, but the test classes already have their own constructors and Dispose, which calls FrameLoop.Reset, so a static helper class is the smaller step. It also doesn't tie these classes to a common fixture.

In this file, the two state-change sequences simply switch to GameStates with the same arguments. The RoomPrefab calls resolve to the shared version without edits. The other files that defined these helpers need the same treatment, and any other test class with similar private copies probably wants a look too. The bodies move over as they are, assertions included, so the existing tests pin the behaviour down. They should pass as they did, and no new test is needed beyond confirming the suite still compiles with no name clashes from the static import.